Test code that temporarily changes several config entries has to save and restore each one by hand in try/finally blocks. This is verbose and error-prone: the PatchTimer test forces ConfigEnabled back to false instead of its prior value. I want one concise way to override several entries for the duration of a test body, with every original value restored afterwards.

Right now `With<T>` handles a single typed `ConfigEntry<T>`. It saves the value, sets the new one, runs the body, and restores the old value in `finally`. `PatchTimerTimesTheOtherPatchesOfAMethod` needs two entries of different types: a string for `ConfigMethods` and a bool for `ConfigEnabled`. Nesting two generic calls would work but reads badly, so that test falls back to a manual try/finally. In that block it restores `ConfigMethods` to its saved value but hard-codes `ConfigEnabled` to false, which silently assumes what the prior state was.

I'll add a helper that takes the body first and then any number of (entry, value) pairs. Because the pairs have mixed types, it probably has to work through the untyped base entry and a boxed value. It should set the entries in the order given, and restore every one in `finally` even when the body throws, probably in reverse order. The single-entry `With<T>` then just forwards to it, so there is one code path. The PatchTimer test becomes a single call, keeping its assertions unchanged. Its `ConfigEnabled` now goes back to whatever value it had before, not a forced false.